In the message management page's filter method, the local list that collects the filtered messages is called GvMessageInfo. That differs only in letter case from the grid control gvMessageInfo, which it gets bound to. This makes the code easy to misread and easy to break with a one-letter typo. Give the local list a clear, distinct name that says what it holds. Filtering and binding should behave exactly as they do now.

Today the method loads all Cfjg_MessageInfo records and reads the branch name from txtBranchName. It then fills a local list with either the messages that have no replies (when rdoReplyNo is checked) or those that have at least one reply. It assigns that list to gvMessageInfo.DataSource, hides lblError and calls DataBind. The trouble is that the local list is named GvMessageInfo while the control is gvMessageInfo. C# tells them apart only by case. A reader, or a careless edit, can mix up the two, and the line `gvMessageInfo.DataSource = GvMessageInfo` is especially confusing.

I'll rename the local to selectedMessages, since it holds the messages chosen by the reply filter. I'll change every use: its declaration, both Add calls, and the DataSource assignment. Nothing else moves. The per-message reply lookups, the Count checks, the error label and the binding all stay as they are, so behaviour should not change. A quick check that the page still lists unreplied and replied messages correctly under each radio choice is enough. I'm doing similar naming cleanups elsewhere, such as lnkLook to lnkDelete in the delete handlers, so this fits that pattern.